In the history view code-behind, the field that gates `textBox_TextChanged` is called `Flag`, and the `ShowMask` parameter is called `flag`. Neither name says what it means, so readers have to dig through the event handlers to learn that one marks typed input and the other says whether the loading mask is shown. Give them descriptive names with no change in behaviour, and match the sibling views.

At present, `textBox_PreviewTextInput` sets the private bool `Flag`, and `textBox_PreviewTextInputUpdate` clears it. `textBox_TextChanged` returns early unless `Flag` is set, so text set from code gets ignored. `ShowMask(bool flag)` marshals through `loadMask.Dispatcher.Invoke` and sets `Visibility` from that parameter. The code works, but the names carry no meaning, and the doc comment above the field has to explain them. I'll rename the field to `isTypedInput` and the parameter to `show`. I'm renaming rather than adding comments at each use because the name then documents itself at every read site.

The field is private, so only this class uses it, and all three of its uses have to change together. The parameter rename in `ShowMask` is source-compatible for positional callers. A caller that passes the argument by name, as `flag:`, would break, so I probably need to search for that. The other history views and the panels with `ShowSwitch` and `ShowEMSMask` use the same pattern and get the same renames, which keeps them consistent. No logic changes. A test only needs to confirm that typed text still updates the request, that programmatic text does not, and that the mask still toggles.